Stopping and restarting the communication service is unreliable. After a stop, the publish thread may stay blocked waiting for work, and a quick restart can start fresh threads while the old listener and publisher are still running. Also, if any CommunicationService_Watch handler throws something other than InvalidOperationException, the publish thread dies and commands stop being delivered. Stop and restart should be clean, and one faulty handler should not halt publishing.

Right now StopService clears serviceState and wakes the listener by sending one byte to our own receive port on loopback. Nothing wakes the publish thread, though. It probably sits on processWaitHandle and only rechecks the flag when a command arrives, so after a stop it can stay parked indefinitely. StartService builds new threads whenever ThreadListener is null or serviceState is false, without waiting for the previous ones, so two publishers or listeners can overlap on the same queue and socket. My fix is to have StopService set processWaitHandle so the publisher sees the cleared flag. Before creating new threads, StartService joins any existing ThreadListener and ThreadPublish. Joining on restart is simpler than blocking inside StopService, and it still guarantees no overlap.

Separately, the publish loop only catches InvalidOperationException. I'm adding a general catch that logs the handler failure and continues with the next command, instead of letting the thread end. Still to check: a join would hang if a thread never observes the flag, so the listener's wake-up send has to succeed. Tests should cover stop-then-start leaving exactly one live pair of threads, and a throwing handler followed by further commands still being delivered.